In head-to-head play, pressing BAT while the board is still reading a poll (such as during the pauses that pace a play's narration) sends a batting choice tied to the wrong batter, since the poll's result hasn't moved the order on yet. A BAT press should always belong to the batter whose result follows it.

Right now OnBatterUp hides btnB and btnBV straight away. In single player it calls PitchTheBall, and head to head it posts the batting choice to the log for the other side to decode. PingLog switches t1 off while it reads a poll. If BAT is visible in that gap, the click names whoever is batter at that moment. That is before the poll's result advances the order, so the logged SB row carries the previous batter. I'll guard at the top: when not SinglePlayer and t1 is disabled, return before anything is hidden. BAT stays visible and can be pressed again once the poll is read. Single player never polls, so it keeps its current behaviour. I'll also extend the summary comment to describe this.

The test should force early clicks. It hooks each board's t2 Tick and clicks BAT whenever it is visible, then plays with quick play on until both boards reach GameOver. It checks that early clicks really happened and that the two boards' states agree. Then it walks the log: for every row with a nonzero SB, the next row that is a real result (skipping runner, narrative and other SB rows) must have the same Batter.